The console line that reports saved progress after the next scene loads is hard to read. It runs the star count, the rockets-used figure and the rockets-left figure together. The wording should say the values come from the GlobalController found in the scene, and should make clear which figure the stars come from.

After the scene switch, the program prints the active scene name. It then looks up a GlobalController with Object.FindObjectOfType and, if it finds one, prints WinLevel1, Level1StarsEasy, game.consumeBulletNumber in parentheses, and RPGBulletNumber. The current text says "saved progress read back". A reader cannot tell that this means the controller in the loaded scene. "(rockets used N)" sits next to the stars with nothing linking them, and "rockets left" presumes what RPGBulletNumber means. I am only rewording the message. The same values, the null check, the scene-name line and the loop over Host.Exceptions stay as they are.

I will name the controller as the source and label the stars. The parenthetical will say "from N rockets used" so the stars read as derived from rocket usage. RPGBulletNumber becomes a plain "rockets" count. I am not adding new fields or changing the split across two interpolated strings. A check should confirm that the line still prints only when a controller exists, and that it carries all four values.